In the pause menu, buttons can fire their action more than once per click. After the menu's components are set up a second time, for example after a purchase, one click on Main Menu, Map, Settings, Restart, Resume or Unlock runs its action twice, and more often with each further setup. This can restart a level twice, open screens repeatedly or stack unlock prompts. Each pause menu button should run its action exactly once per click, however many times the menu is initialized. The Amazon achievements button already behaves this way, and the comments should describe the corrected behavior.

Today `InitComponents` walks the pause menu's children and, in a switch on the object name, sets each button's label from `lang` and attaches a click handler with `OnMouseClick +=` and an anonymous delegate. This covers pauseButtonMainMenu, pauseButtonMap, pauseButtonSettings, pauseButtonRestart, pauseButtonResume and pauseUnlockNowButton. The existing comment says this outright: a further call adds another handler, so one click runs the action more than once. The comment's wording suggests `InitComponents` can be called again, and each call adds one more copy of every handler.

The cause is plain delegate combination. Each anonymous delegate is a new instance, so the stacking never dedupes, and the count grows with every initialization. Further down, the Amazon achievements button already uses `OnMouseClick =`, and its comment notes that repeated calls replace the handler. So the codebase already uses assignment as a pattern, and the same file shows that it compiles against `GuiBehavior`. `OnMouseClick` is therefore probably a public delegate field, not a C# event, because outside code could not assign an event with `=`.

I am switching all six buttons to assignment. The alternatives are weaker here. Unsubscribing with `-=` first would need named methods instead of the inline anonymous delegates, because a new lambda never matches the old one. Guarding `InitComponents` so the handlers are wired only once would also skip the per-call work that has to rerun, such as relabeling and the branches on `SparkPromoManager.Instance.IsFullgamePurchased` that follow each handler. Assignment keeps the structure intact, makes each call idempotent for the click action, and matches the achievements button.

The main risk with `=` is that it discards every handler already on `OnMouseClick`, not only the ones this method added. I still need to check whether anything else subscribes to these particular buttons' `OnMouseClick`, such as `GuiBehavior` itself, a sound or feedback hook, or another manager. If something does, assignment would silently drop it, and I would have to handle that separately. The unlock button's position reset and its layout comment are separate concerns, and I leave them alone.

I also need to update the comments. The main-menu comment currently describes the stacking bug, so it should say instead that handlers are assigned with `=` and that a later call, after a purchase, replaces them so that one click runs the action once. The achievements comment currently contrasts itself with the `+=` buttons ("rather than +="). Once every button uses assignment, that contrast is wrong, so it should simply say that, as above, the handler is assigned and repeated calls replace it.

A test should call `InitComponents` two or more times, then raise `OnMouseClick` once on each of the six buttons and assert that the matching `On...ButtonClicked` action runs exactly once. It should cover both states of `IsFullgamePurchased`, because the branches after the handler assignment differ. It should also confirm that the labels are still set from `lang` on every call, so that the re-initialization still refreshes the text.